Some event handlers still carry designer default or outdated names that no longer match the controls they serve. The help window's F5 handler is named webBrowser1_PreviewKeyDown, but the control is helpOverviewWB. Handler names should match their controls so the code is easier to read and navigate.

The help form's WebBrowser control is named helpOverviewWB. Its PreviewKeyDown handler, which catches F5 and starts reloadTimer because the browser control won't respond to F5 by itself, is still called webBrowser1_PreviewKeyDown. That is the designer's default for a control called webBrowser1, so it now looks unrelated to helpOverviewWB_DocumentCompleted sitting right next to it. I am renaming the method to helpOverviewWB_PreviewKeyDown and fixing its closing comment. The body stays exactly as it is.

The designer file subscribes the handler by name, so the PreviewKeyDown += line for helpOverviewWB has to point at the new name too, or the build breaks. Elsewhere the same cleanup renames formatBtn_Click and formatBtn_PreviewKeyDown to optionsBtn_*. Their designer wiring and any other references to the old names probably need the same update, which I still need to check. Behavior does not change. The test is that the project builds and that pressing F5 in the help browser still triggers a single reload.